Two player-side bugs need fixing. Camera shake on a touch device starts when the joystick is pushed sideways, but it should start on forward/back movement, the same as the keyboard "Vertical" axis. Shakes also always settle at the local origin, which throws away the camera target's real resting offset. Separately, manual reload can fail whenever the weapon has no reload sound assigned. The tests should cover all three cases.

In cameraRout.Update both shake branches read the keyboard "Vertical" axis but pair it with _joy.Horizontal, so strafing on the joystick shakes the camera and pushing forward does nothing. Its doc comment even says initialPosition is never assigned, so every shake centres on and returns to Vector3.zero. I want Update to read _joy.Vertical in both branches, and Start to capture targetTransform.localPosition into initialPosition. Zeroing the target's position instead would hide the offset, not keep it. In Weapon's reload path the guard checks audioSrc and then calls reloadSound.Play(). With a null reloadSound that probably throws and leaves reloading stuck, so the guard should test reloadSound itself.

The shake test needs a non-zero rest position to mean anything. I'll set the target's localPosition to (0, 0.2, 0) before running, then check it holds at rest, moves while Vertical is 0.5, and returns after a second with the stick released. I have to set it before the first Run so that Start captures it, and that still needs a check. For reload, the weapon test should release Fire1, null out reloadSound, press R, run 1.6 seconds and expect currentAmmo to be exactly 30. Whether 1.6 seconds covers the reload time needs a look.